In Goblin_script, the local variables that hold the per-player kill counts have misleading names. The hunting-quest count is called as if it were a kill count toward a village, and the general goblin count as if it went toward "monster5". Readers mistake what each block tracks. These locals should get names that match their purpose. Stored keys and behaviour must stay exactly as they are.

Two blocks in Goblin_script follow the same read–increment–write pattern on PlayerPrefs. The first runs when mind.playerActiveQuest is one of "Hunting1" through "Hunting4". It reads the key _PlayerName + " huntingmonster", adds one, writes it back and bumps achievements.huntingIs. The second reads and writes _PlayerName + " monster5" and bumps achievements.gobIs. The nearby comment calls this the general goblin counter. The locals are named serverkillstovillage and serverkillstomonster5. Neither name says what is actually counted. The "server" prefix is unclear, since these are local PlayerPrefs values. I'm renaming them to huntingKills and goblinKills.

This is a rename only. The PlayerPrefs key strings must stay byte-for-byte the same, or existing saved counts would stop being read. Because GetInt returns 0 for a missing key, that loss would go unnoticed. I'm not renaming the keys for the same reason. Both variables are scoped to their own blocks, so nothing else in the file should need touching. I'll still search the project for the old names to be sure. A test only needs to confirm that each path still increments its own key by one, starting from 0 when the key is absent.